The player's input from the PlayerInput component never reaches the StarterAssets input holder. Pressing movement keys, moving the mouse, jumping or sprinting does nothing to the character. On-foot play needs these to work so the player can walk, aim, pick up and throw objects.

The input holder keeps move, look, jump and sprint values. It exposes MoveInput, LookInput, JumpInput and SprintInput to set them, and it refreshes mouse sensitivity from the settings. Nothing feeds those setters, though. The player's PlayerInput uses the "Send Messages" behaviour, which calls methods named after its actions (OnMove, OnLook, OnJump, OnSprint) with an InputValue. This class has no such methods, so every message is dropped. I'll add the four handlers. Each reads the value, using Get<Vector2>() for move and look and isPressed for jump and sprint, and passes it to the existing setter. That keeps one path that also respects the game's blocking switches, assuming they act downstream of these fields. It needs a UnityEngine.InputSystem import.

A test should drive real devices: hold W and check the player moves forward, then send mouse delta to turn the view. Throwing a cone from the spawn point exercises look, move and carry together.